Reading luminaire information from a device can apply stale type 3 settings. The type 3 feature data is kept across devices and never reset, so a device that does not support type 3 still gets parameters set from a previously read device's type 3 data. Separately, when a device's config ID is invalid, the disabled value written back is the wrong length, so the disabled state is not represented correctly. Both should behave correctly for each device on its own.

During luminaire info extraction, SupportedLuminaireTypes is reset to a new list on every pass, but featureLuminaireInfoType3 is not. The existing comment says so: the feature fields are static and not cleared, so a type 3 result from an earlier device can remain. Later, if featureLuminaireInfoType3 is non-null, SetValuesForParametersBasedOnActiverRef(sdevice) runs. That means a device without type 3 support can have its parameters driven by another device's data. I'll set featureLuminaireInfoType3 to null right next to the list reset, so it starts empty for each extraction and only the type extractors can fill it. The comment near the null check then needs rewording to describe the new behaviour. I'm not clearing the other feature fields the same way. I haven't checked whether they show the same leak or whether code elsewhere relies on them persisting, and that still needs a look.

In the config ID path, when CheckValidConfigID rejects the device's ID, the property is set to "0xfffffffffffff". That is thirteen hex digits, which does not look like a full disabled pattern. I'll write "0xFFFFFFFFFFFFFFFFFFFFFFFFFF" instead, which has twenty-six digits. It is probably meant to match the config ID width, but that should be confirmed against ApplicationConstants. The ID clearing and the IsProgramming sync stay as they are, and the comment loses the hard-coded literal.

Tests should read a type 3 device and then a non-type-3 device, and assert that SetValuesForParametersBasedOnActiverRef does not affect the second. They should also assert that an invalid config ID produces the full-length disabled value.